The generated class for the ECU flash control (gpst) file is being renamed from BOSCH_ECU_FLASH_CONTROL_FILE. The PST-loading code must deserialize the gpst file into the renamed type and hand it to the flash processes. Otherwise the flashing layer no longer builds and flashing stops working.

When the PST package is unpacked and the gpst file exists at unpack.GpstPath, the loading code deserializes it with BOSCH_ECU_FLASH_CONTROL_FILE.deserialize into a local ecxConfigs, which starts as null. FlashProcessPPM1 and FlashProcessPPM2 take that object as their gpst argument. PPM1 keeps it in mGpst and walks its MemoryBlocks, MemoryAreas and Controllers. The class is being renamed, so every reference to it has to follow, including the nested BLOCK, MEMORY_AREA and CONTROLLER types.

The change here is only the type name. The local declaration and the deserialize call switch to IXDALIN_ECU_FLASH_CONTROL_FILE. The rest stays the same: the null default when the file is missing, the exception handling, and the data flow. I am not adding a type alias or a compatibility shim. That would leave two names for one schema. Other references still need a search, for example wherever ecxConfigs is passed on and in any serializer attributes. The rename does not change the gpst file format, so a test should load a sample PST and check that the controllers and memory-area bin paths come out exactly as before.